MRhinoArrowhead still throws its "called on a const object" error from the old `MIROZO.OpenNURBS` namespace. The other Rhino wrappers now use the shared `MIROZO.ConstException`. Arrowhead's SetPoint, SetDirection and SetParent should throw that same type, so callers can catch one exception type whatever wrapper they are using.

In MRhinoArrowhead, SetPoint, SetDirection and SetParent each check whether `m_ptr` is null. That is the case when the wrapper only holds a const pointer. When it is null they throw `MIROZO.OpenNURBS.ConstException` with the class and method name. The sibling wrappers (MRhinoTextDot, MRhinoAnnotationText, MRhinoAnnotationObject) are being moved to `MIROZO.ConstException`. If this file is left alone it is the odd one out. If the OpenNURBS-namespaced type is removed as part of the move, which still needs a look, the file may also stop compiling.

The fix is the same substitution in all three places, keeping the arguments ("MRhinoArrowhead" plus the method name) unchanged. The null check, the `Const.All` calls (exi, exk, exn) and the pointer casts stay as they are. I'm not adding an alias or a wrapper exception, because one type everywhere is the point of the change. Other wrappers in this namespace should probably get the same replacement, and I'll search for any remaining `MIROZO.OpenNURBS.ConstException`. A test should call each of the three setters on a const-only arrowhead and assert it throws `MIROZO.ConstException` carrying the class and method names.